The database-mapping validation no longer builds, because the mapping entries it groups no longer offer the properties it reads. Server name, server type and mapping type now come from FromServer, ServerTypeId and Type. Validation should again group mappings by server, server type, database and mapping kind, and flag duplicates and missing source types as it did before.

The validation runs three grouping queries over the mappings. One catches duplicate server/database mappings. One groups by source object and type where all four object/type values are present. One collects entries whose FromType is GlobalDatabaseMappingType.Unknown. Each builds an anonymous key from x.ServerName, x.ServerType and x.MappingType. Those members are not on the mapping type in its current shape. The equivalent data is now in FromServer, ServerTypeId and Type. I plan to bind the new members to the old key names, as ServerName = x.FromServer, ServerType = x.ServerTypeId and MappingType = x.Type. That way everything downstream that reads ids.Key.ServerName, ServerType or MappingType keeps working without edits. Renaming the key properties instead would spread the change into the message-building code, which gains nothing.

The grouping semantics stay the same. The only open question is whether ServerTypeId compares the way ServerType did. If it is a nullable id rather than an enum, null and non-null entries fall into separate groups. That needs a look. A test should feed two mappings that share FromServer, ServerTypeId, DatabaseName and Type, and check that they land in one group. It should also check that a mapping with FromType Unknown is still reported.